The fake authoring server fires AuthoringCompleted almost immediately after an asynchronous call starts. Callers such as the 009 wizard and DiscToDiscUI attach their window only after Initialize returns, so they can miss the completion and hang. The completion should arrive the way a real server's would, after the call has taken its time.

Right now CompleteAsync reads m_engine.AuthoringCallback and, if one is set, queues a thread-pool work item that calls AuthoringCompleted straight away. That models the server reporting from its own thread, but not that the operation takes a while. The pool thread can run before Initialize has even returned to its caller. The 009 wizard and DiscToDiscUI only hook their window up after Initialize returns, so the notification can land before anyone is listening. A real server never finishes that quickly, which is why this race is probably never seen against real hardware.

The fix I'll make is a short Thread.Sleep(200) inside the queued delegate, ahead of the callback. The callback object is still captured at queue time, and the null check stays as it is. The alternative is to make the callers attach before calling Initialize. That would put the burden on production code to guard against a fake's unrealistic timing, so I'd rather make the fake behave like the real thing.

A fixed delay is a heuristic, not a guarantee. It buys time but doesn't synchronise anything. A test should check that a caller which subscribes right after Initialize returns still receives AuthoringCompleted.